Callers of FormatStockCode and FormatObject must spell out the stock-code length and the format string at every call, even though nearly all of them pass the usual values. Callers should be able to leave these out and get the standard five-digit padding and the usual three-decimal format.

Today FormatStockCode(pStockCode, pLength) left-pads with '0' up to pLength, and codes already at or over that length come back unchanged. FormatObject(objValue, strFormat) formats only double, decimal and strings, and anything else gives a hyphen. Both require every argument, so call sites repeat the same length and format string. The doc comment's own example, ("5", 5) giving "00005", points to 5 as the usual length. I make both trailing parameters optional: pLength defaults to 5, and strFormat defaults to DECIMALFORMAT3. That constant has to be a compile-time const, not a static readonly, for this to compile, so it still needs a look. I prefer this to adding overloads because it keeps one method body and existing callers still compile.

Edge cases stay as they are: an empty or null code still takes its early branch, and a boxed int still gives the hyphen. Tests should pin down that FormatStockCode("5") returns "00005", that a code of five or more characters comes back unchanged, and that FormatObject(value) matches FormatObject(value, DECIMALFORMAT3).